Enemy bombs copy the player bomb's whole fuse: the timer, push and rocket handling, the explosion flow and the reset on reuse from the pool. Any fix to one bomb has to be made twice. Enemy bombs should keep their current behaviour, including their sound and the pool they return to, while sharing a single fuse.

Today BombPlayer resets its state in a private OnEnable, and its Explosion plays the "DfExplode" sound before calling a private Despawn. That Despawn deactivates the object and stores it in bombPlayerDefault. BombEnemy derives from Bomb and repeats the same reset, Update, FixedUpdate and Explosion. It differs only in clearing isBombPlayer, playing no explosion sound, and returning to a pool for its type. I plan to derive BombEnemy from BombPlayer and make OnEnable and Despawn protected virtual. The sound has to move from Explosion into BombPlayer's Despawn. If it stayed in the shared Explosion, enemy bombs would start playing it. Because BombEnemy's Despawn override does not play it, they stay silent as before.

A few things still need a check. BombEnemy's reset clears isBombRocket, so I need to confirm that BombPlayer's OnEnable does the same. BombEnemy sets isBombPlayer false after calling base.OnEnable, so that order must be kept. Unity also has to keep firing BombPlayer's private Update and FixedUpdate on BombEnemy instances. Tests should show that each bomb type returns to the right pool, that only player bombs play "DfExplode", and that a reused enemy bomb resets fully.